Several methods in the GameController partial class declare local variables that are never read, or are only incremented. An example is the counters and values in the dealing code. They clutter the code and probably raise compiler warnings. Remove this dead state without changing dealing, bidding or display behaviour.

In Deal, kittyNum controls how many kitty cards are picked. cardNum is set to 0 and incremented once per kitty pick, but nothing ever reads it. In the method that builds player3's on-screen hand, a second local kittyNum = 6 is declared and never used. Its sorting-order logic depends only on order stepping by 3. In the other GameController part, kozKacAlir declares downtownKozlar and never uses it. ChooseTrump builds my_el by grouping the hand by suit and ordering by count and value, but then takes the trump from bid[0].koz and ignores my_el.

I am deleting these declarations rather than wiring them in. The comment in ChooseTrump already says the trump comes from the first bid whatever hand is passed in. The LINQ grouping is pure computation with no side effects, so dropping it changes nothing. A few checks should pin this down. The kitty should still get exactly six cards, and player3's sorting orders should still start at 21. The trump should still equal bid[0].koz.